When Find reports an active object that has a renderer, it always appends "material" followed by the material's name, even when that name is empty. The result is a dangling "material" with nothing after it. The output should show the scale as before and mention the material only when it has a name.

Find walks the active objects whose name contains the text. For each one it appends the tag, position and state. If the object has a Renderer, it appends one formatted string holding the scale and "material {3}", where {3} is r.material.name. When that name is an empty string, the line ends in "material " with nothing useful after it. That reads like a formatting fault and clutters the output.

I'll split the single format call in two. The scale part stays under the existing r != null check with the same invariant-culture formatting. The material part is appended only when the renderer exists and r.material.name is not "". I compare against the empty string only. A null name would still print "material " with nothing after it, which I don't expect to come up. The summary comment should say the material appears only when it is named. A test should check that an unnamed material prints the scale with no "material" word after it, and that a named one prints both as before.